Two value checks in CIPEValue read the wrong entries. A three-part value whose dictionary has no third maximum should be rejected as unsupported, but it can slip through. Selecting a paper size by ID should set its width and height even when an entry without an ID comes earlier in the list. Both need fixing, and both need regression tests so scanner settings are validated and applied correctly.

The three-part case (value type 3) is checked in CheckValueDictionary against per-part minimum and maximum entries. The check for the third part probably looks up a key that belongs to another part, so it answers for an entry that is present rather than the missing ValueRange3Max. The paper-size case (value type 11) walks IDArray in SetCurrentValueWithValueDictionary. Judging by the symptom, an item that lacks ItemID probably derails the walk, either by ending it early or by reading width and height from the wrong item. Then the matching entry's ItemWidth and ItemHeight never reach CurrentWidth and CurrentHeight. In both places the fix is the same idea: each step should read its own entry. I would correct the lookups in place rather than add special-case branches, but the exact production fix still needs a look at those methods.

The tests should pin down both cases. For the range case, build a CIPEValue of type 3 with status COK and validation on. Give it all three minimums and only the first two maximums, then expect CIPE_ERR_SUPPORT for current values that are otherwise in range. For the paper case, the IDArray should hold an ID-less item first and then the item with ID 5, width 100 and height 200. Selecting ID 5 should return CIPE_NO_ERROR, and the stored width and height should be exactly 100u and 200u, which also checks the stored type.